In the two places where the temperature labels are built, the font size is held in a local called `l1`. The name says nothing about what the value is, and it sits next to the label `l`, which makes it easy to confuse with the label itself. Give that local a descriptive name so the sizing code reads clearly, with no change in behaviour.

Both label-building blocks do the same thing. They wire the label's DoubleClick to OpenTemperatureWindow, take half of l.Height as a float, and create a regular-weight "Microsoft Sans Serif" Font in points from it. The only problem is the name `l1`. Right beside the label `l`, it looks like a second label or an index rather than a point size. I'll rename it to `fontSize` in both blocks so the two stay identical and anyone comparing them sees the same wording.

I'm not pulling the font creation out into a shared helper, even though the duplication invites it. This is meant to be a readability fix with no effect on behaviour, and a helper would widen the scope. Both locals are scoped to their own blocks, so reusing `fontSize` in each shouldn't collide, but the compiler will confirm that. The expression, the font family, the style and the unit all stay as they are, so rendering should not change and no new test is needed. The existing build and UI behaviour should cover it.